For each device function (Scan, PullPrint, Authentication, OtherA, Setup, the browser variants, BrowserLauncher, ScreenSaver and JobManagement), the highest supported version that gets recorded is often wrong. A newly read version becomes the "highest" as soon as it beats any one stored entry, even when a larger version is already stored. So the result depends on the order in which versions arrive, and it can even go down. Each function's highest version should always be the largest version stored for it, whatever order the versions come in, so feature checks based on it are reliable.

Right now, each function's block loops over its stored `List` and, for every entry `v`, sets `Highest` to `fv` whenever `fv > v`. Here `fv` is the version just parsed. The condition only asks whether the new value beats some stored entry, not all of them. Take a stored list of 1.0 and 3.0 and a new value of 2.0. The comparison against 1.0 succeeds, and `Highest` becomes 2.0, even though 3.0 is already there. The loop never compares anything with the current `Highest`, so nothing keeps it from dropping.

The same pattern is copied into all eleven function blocks, from `Scan` through `JobManagement`. The fix has to be applied to every one of them the same way. A partial fix would leave some functions reporting a different version than others for the same kind of input.

I want `Highest` to be a running maximum over the list. In each iteration I compare the stored entry `v` with the current `Highest`, and I assign `v` when it is larger. After the loop, `Highest` is the largest entry regardless of order. It can no longer fall below a value it has already reached. I also considered comparing `fv` directly with `Highest` and skipping the loop, and also taking a maximum over the list in one call. Comparing only `fv` ties correctness to `fv` being the sole new entry and to `Highest` having been right before. Rescanning the list makes the result depend only on what is stored. The loop iterates with a cast to double, so the list is probably non-generic. A one-call maximum would need an extra cast step, and that gains nothing over fixing the condition already in place. The existing `catch` around each block stays as it is.

There is one thing I still need to check. The new loop only looks at stored entries, so `fv` counts only if it is added to `List` before this loop runs. It very likely is, since the old code compared it against the list as if the list held the known versions, but I'll confirm it for each function. The initial value of `Highest` matters too. If it starts at a default such as zero, any real version will beat it. If it can carry over from an earlier reading, for example a previous device, a stale larger value would persist. I'll look at where these objects are created. With an empty list, the loop leaves `Highest` unchanged.

I also need to review the callers that read `Highest` to choose features or protocol paths. Some may have quietly depended on the old, lower values, and they will now see the true maximum. I'll go through the places that consume each function's `Highest`, probably in the code that decides which device capabilities to use. I'll rewrite the comment on the `Scan` block to describe the new behaviour, because the old comment describes the flawed rule.

A test should feed versions in ascending, descending and mixed order and assert that `Highest` equals the maximum every time. It should include the case of a new value that is larger than some entries but smaller than the current maximum, and check that `Highest` stays at the maximum. It should also cover a single-entry list, duplicate versions, and an empty list where `Highest` keeps its prior value. Running the same cases against at least two of the function families would catch any block where the pattern was missed.